The info area and the bottom menu above it should always sit just below seven card heights, as the comment in the layout setup says. Today their vertical position follows the gameplay screen's row count, so they can end up in the wrong place.

During layout setup, infosPosition.Y is computed as EcartV plus GameplayScreen.NombreDeLigne card heights (CardG.HeightFullHD) plus 10. The comment right above it says the info area goes below seven card heights (120 + 7 × HeightFullHD + 10). The code instead depends on the current value of NombreDeLigne. That value is probably not always 7, or may be set or changed after this layout code runs, so the info panel can drift or overlap the cards. menuEnBasPosition.Y is derived as infosPosition.Y minus 75, so the bottom menu moves with it.

I'm fixing the row count at 7 so the code matches the comment. That way the screen layout no longer depends on gameplay state at startup. The alternative is keeping NombreDeLigne and making sure it is set before this code runs. That would still let the HUD move whenever the row count changes, and the comment describes a fixed layout. I still need to check whether any other layout code uses NombreDeLigne in the same way. A test should pin down that infosPosition.Y equals EcartV + 7 × HeightFullHD + 10 whatever NombreDeLigne is, and that menuEnBasPosition.Y stays 75 above it.